In the controller that builds the rule context menus, the local command for renaming a custom/device trust rule is named `_renameCustomDevicT`, which looks like a typo. It should be named consistently with its purpose so the menu setup code reads clearly and is easier to maintain.

The custom/device trust menu section creates a `SimpleCommand` labelled with the "ContextRenameRule" string, wired to `OnRenameRule`. It stores it in a local called `_renameCustomDevicT` and adds it to `individualCustomDeviceRuleContextMenu` along with the shared `_remove` command. The trailing capital T is unclear and reads as a slip when typing "Device". It makes the line look unlike the neighbouring command locals, so renaming it to `_renameCustomDevice` is the natural fix.

The variable is local to this block. Only its declaration and its single use in the `Add` call need to change, and nothing outside the method can refer to it. The label, the handler and the menu's name stay exactly as they are, so behaviour is unchanged. No new test is needed beyond confirming that the project still builds and the context menu still offers rename and remove.